Several test fixtures each keep and put back engine values themselves: audio pause and volume, screen resolution, quality level, vSync, ambient light. The copies are scattered, uneven and easy to forget. Engine display and audio state should start fresh for every test in one place. Fixtures should then only restore the game's own statics.

Right now KeepingStatics in the logo-scene helper reads AudioListener.pause, Screen.width and height, fullScreen, the quality level and vSyncCount before the test. In its finally block it writes them all back, along with the weather state. SettingsFixture, CharacterFixture, SaveScene, GoldTests, FlowFixture and the story jobs' Finish each do their own slice of the same work, such as the pause, volume, ambientIntensity or RenderSettings. None of them covers everything. UnityHost.Reset puts the engine's display and audio values back afresh. SettingsFixture's NextStart also relies on that, since a restart within a test calls Reset first.

So the engine part comes out of this helper, and out of the other fixtures as well. This helper keeps only the weather restore and the Forget calls for AchievementManager and GameSettingManager, and its doc comment shrinks to say that. Keeping a second copy would only hide gaps in Reset. A test should run the logo scene, which changes resolution and quality, then check that a following test still sees default screen, quality and listener values.